The agent no longer matches the renamed backup contracts. BackupType's members, such as the file-and-folder, image and scheduled values, have new names, and the Pelnotia image-stream contracts are now Infiniscale. Code that uses the old names no longer builds against the current library. Session naming and the related checks should keep working the same way under the new names.

Name() takes the request's final backup type. It uses the special file/folder online resource string when the type is BackupType.FileFolderOnline and the type's Description() otherwise. Only a BackupType.VMImage session with a non-empty Id loads its image stream folder units to add the first unit's path to the name. Both member names are gone from the enum. FileFolderOnline maps to FileAndFolder and VMImage to ImageStream, so I rename the references and leave the logic alone. The using for DorbeVex.Client.Library.Global also looks unneeded here now, so I drop it. Before removing it I still need to confirm nothing else in the file relies on it.

The same renames reach other places. The scan settings code tests a ScheduledBackup flag that becomes Scheduled. The image stream session wrapper exposes PelnotiaServer, which becomes InfiniscaleServer, and BackupOption.Reupload becomes ReUpload. Other callers probably need the same sweep. A test should pin the name for a file-and-folder session, the name for an image-stream session with and without an Id, and an empty unit list keeping the plain name.